On the company master page, the company code does not come back when a record is loaded. After Cancel, its field does not show the stored code, and saving an edit may lose it. Loading, cancelling and saving should all keep the stored company code.

The query that loads one company picks the row by `id`, taken from `dataItems` for the current page. It lists ID, CMP_NAME, the address fields, tax numbers, phones, jurisdiction, language, logo and PARENT_ID, but not CMP_CODE. So whatever fills the form from this result never gets the code. Cancel goes back through this load, so txtCMP_CODE probably ends up empty or stale. A later Save then probably writes that blank back over the stored value. The fix is to add M.CMP_CODE to the explicit column list. I prefer that to switching to M.* or running a separate lookup, because the rest of the query names every column it reads.

Some seeded companies have no code, so the code that copies columns into the form must still cope with a null CMP_CODE. That needs a look. The test should set a code on one company. It should then edit the city, cancel, and check that both the city and the code come back. Finally it should save a real edit and check that the code stored in M_COMPANY is unchanged.